The object-storage upload and download methods return their error message through an output-only parameter. Some callers need to pass in an existing, already-initialised string and have it updated in place. The storage interface and its implementations should accept the error message by reference instead.

Today `PutObject` and `DownLoadObject` declare `errorMsg` as `out`, both in the storage interface and in this S3-backed class. The method bodies already set it to `string.Empty` before doing any work and fill it only when the call fails. So switching the modifier to `ref` does not change what the methods report. The only difference is the calling contract. I want the by-reference form probably because some consumers cannot, or do not want to, use `out`. They keep one error variable and pass it along to these methods.

The interface signature and every implementation must change together, or the class stops compiling against the interface. Any other implementations of the interface still need a look, and so do the call sites. Each caller switches `out` to `ref` and must initialise the variable first, since `ref` requires a definitely assigned argument. A test should check three things: a successful call returns true and leaves `errorMsg` empty even when it held text before, a failing call returns false with a message, and a stale message is always overwritten.